Save keys like "Game.LevelStats" and "Game.LevelProgress" are typed as string literals at every call site. The game's layout numbers are repeated the same way: ten levels per world, bit 3 meaning the gold star, and 80 levels in the debug unlock. A typo or a layout change breaks things silently in scattered places. Each key and each layout value should be defined once and referenced everywhere, with gameplay unchanged.

Right now the level select popup looks up "Game.LevelStats" from the session by literal string. It tests the gold star with `(unlockedStars & (1 << 3)) == (1 << 3)`. It builds the "Level X - Y" title by dividing and taking the remainder by 10. The level select button, victory screen, level select screen and debug screen repeat the same literals and numbers. Options, UI layout and input code also hard-code their own "Options.*", "UI.*" and "Debug.*" keys. Nothing ties these copies together, so a misspelled key just returns the default. If the world size changes, the titles, button indexes and scene builders drift apart.

I'll move the key strings into one shared collection of constants. The star bit goes next to `LevelStats`, and the per-world and total level counts go on `SceneNavigator`, which already owns level indexing. I'll also replace the debug unlock's 80. Its comment ties it to the stats array size written by `SaveSystem.ClearSession`, so that code probably needs the same total and still needs a look. The key values must stay byte-identical so existing saves still load. A test should check that the titles are unchanged (index 23 gives "Level 3 - 4" in this popup). It should also check that the gold star still reads bit 3.